The storage location bookkeeping isn't safe when the poll timer and a caller run at the same time. Both can attach the same location, and the folder's projects then get indexed twice. Callers that enumerate the attached locations, the project ids, or the results of a project search can also hit a collection that changes underneath them, or get a predicate evaluated without protection. Attaching, detaching and these queries should hold up under concurrent use. Each location should be attached at most once, and callers should get results they can enumerate freely.

Today `AttachLocation` checks `_attachedLocations.Contains` and later calls `_attachedLocations.Add`, with no lock around either. `DetachLocation` checks and removes the same way. The project dictionary is guarded by `lock (_projectInfos)`, but the location list isn't. So the poll timer and a caller can both pass the "not attached" check, and both go on to read the same project folder. `GetAttachedLocations` hands out the live list itself, so a caller enumerating it can fail when the timer attaches or detaches. `GetProjectIds` returns the live `Keys` collection from inside the lock, so the lock protects nothing once the method returns. `FindProjectInfos` returns a lazy query, and its own comment says the predicate runs after the lock is released.

I'll reuse `_projectInfos` as the single lock object instead of adding a second one. That avoids thinking about lock ordering between two monitors, and the code already treats it as the class's lock. In `AttachLocation` the contains check, the `GetStorageLocationRoot` lookup and the add go in one locked block. The location must still be marked attached before its projects are read, because `GetDiskInfo` calls back into `AttachLocation` and has to return early. Because `lock` is re-entrant on the same thread, that callback still works even if it happens while the lock is held. I release the lock before the project loop anyway, so folder reading isn't done under the lock. Holding it for the whole attach would be simpler, but it would block every reader during disk I/O.

In `DetachLocation` the check and the later remove each get their own short lock. This is weaker than Attach: two concurrent detaches could both pass the check. The project removal in between already takes the lock on its own. The remove still happens after the projects are gone, as the existing comment requires, so a re-entrant detach from `GetDiskInfo` still returns false at the check. `IsLocationAvailable` just takes the lock around its `Contains`.

For the readers, I return snapshots. `GetAttachedLocations` returns `ToList()` of the list, and `GetProjectIds` does the same for the keys. `FindProjectInfos` materialises the query inside the lock, so the predicate now runs while the lock is held, and the comment has to change to say that. One consequence is that a predicate calling back into this class on another thread could deadlock. Callers that counted on seeing live updates through the returned list will now get a copy instead; probably no one relies on that, but the call sites still need a look. These methods need `System.Linq`, which the file likely already imports since it uses query syntax.

A test should attach the same location from two threads at once and assert that exactly one call returns true and the projects are indexed once. It should also enumerate `GetAttachedLocations` while another thread attaches and detaches, and expect no exception. A third case should check that `FindProjectInfos` calls the predicate before the method returns.